In the copper shop, a row paid with a bag item (the Shop Coins) does not read what the player holds. The purchase popup shows the wrong "before > after" count, so a player who has enough coins may be unable to buy. Each row's cost kind also never reaches the client, so a row of another kind does not get its own purchase limit. The popup should show the bag's real count and the count after the price. Buying should take the price from the bag, and each cost kind should have its own limit.

When a row has a coin price, `PanelCopperPopUp` looks up `action_point_tutorial_codeName` in `Main.gUserData.itemDict` as a `CharacterPc` and reads `curMoney`. That is not the bag. The player's items live in `Main.gPlayer.items` as `PlayerItem` entries with a `count`, so I read the count from there. A player with no entry still counts as holding 0 coins, and the existing check keeps the buy button off when the remainder would go negative. Separately, `NetManager` builds each `CopperShopItem` from the server goods but never copies `costKind`, so `costKindID` probably stays at its default for every row. The limit shown on `CopperShopItemBox2` is then probably worked out for the wrong kind. Setting `costKindID = g.costKind` where the row is built fixes that at the source. Patching the item box to special-case rows would only work around it.

The test fixture's third row is now priced in two of the bag's Shop Coins, item 2301800, so I update the comment in the earlier test. The new test buys that row and checks several things:
- The popup reads `[00FF00]6[-]>[FF0000]4[-]`.
- After confirming, the server bag holds 4 of 2301800.
- The player owns one 2301907.

It then sets `copperShop[1].costKind` to 1, reopens the shop, and expects that row's `limitMax` to be 3.